The sale-office selector in this SalPlan form ignores the user's actual department. Corporate sales users, corporate marketing users and users of the sales-company management department are all treated alike. As a result, the marketing lookup ("B10") and the management-department lookup ("A10") never take effect, and every matching user gets the "B00" organisation's offices. Each of these three departments should get its own related organisation and office list. That way users pick from the offices that actually belong to them.

Right now every check in this method compares RunTimeInformation.BusinessOrganization against the same value, BusinessOrganization.Organization. The outer condition is that value ORed with itself. Once inside it, the inner test is always true, so GetPersonRelatingOrg is always called with "B00" and the "B10" branch is dead. The else-if that uses "A10" and binds cob_SaleOffice to source "26588" can never run, because any user it would match has already been caught by the first branch. The comments already describe the intent: corporate sales versus marketing, with "B00" and "B10" picking the relation, and a separate path for the sales-company management department whose sales company need not be locked.

I want to restore distinct members. CorpSaleDepartment or CorpMarketDepartment enters the first branch, and CorpSaleDepartment alone selects "B00". Saleofficemanagedepartment takes the "A10" path. I'm keeping the existing branch structure and binding calls and only correcting the discriminating values. Merging branches or reshaping the flow would change behaviour that is otherwise correct. The member names must exist in QUADEDOR.Global.BusinessOrganization, which needs a check. Sibling SalPlan forms have the same collapsed comparisons and are being corrected alongside.

Users in none of the three departments fall through to whatever follows this else-if, and that path still needs a look to confirm it suits them. A test should fix the relation code for each department: "B00" for sales, "B10" for marketing, "A10" for management. It should also confirm that the management user gets the "26588" binding and the other two get the NSALEOFFICE-keyed binding.